The database-open error handling identifies a missing or unreachable database by comparing the SQLite error code against the bare number 14. This magic number hides what is being checked. The check should state its intent by name, and users should still see the "database not found" message in that case.

When opening the connection throws a SQLiteException, the catch block checks whether ex.ErrorCode equals 14. If it does, it builds the German "Datenbank wurde nicht gefunden" message with _databasePath. Otherwise it reports an unknown error with the numeric code. The comment explains that 14 means SQLITE_CANTOPEN, but the literal still carries the meaning. I want to compare ex.ResultCode against SQLiteErrorCode.CantOpen instead, so the condition reads as its own explanation and the comment can shrink.

One detail matters here. With extended result codes enabled, ErrorCode could carry an extended value, while ResultCode probably gives the primary code. It is worth confirming how the provider in use fills these two properties. The fallback message keeps printing ex.ErrorCode, which stays useful as raw diagnostics. A test should open a nonexistent path and assert that the not-found message appears, not the unknown-error branch.